Under Mono, the town selection control (MiastaComboBox) in Infra.XInfra is unreliable, and so are controls built the same way, such as the account control. If a resource icon for an ErrorProvider is missing, the ErrorProvider ends up with no icon and the error, required and info markers do not appear. The list of towns is also not sorted by name. Both controls should show their markers, and the town list should appear in alphabetical order under Mono just as it does under .NET.

The designer code sets each ErrorProvider's Icon (erpBlad, erpWymagane, erpInfo) directly from resources.GetObject. Under Mono that call can probably return null for these icons. Assigning null replaces the provider's default icon, so the marker either shows nothing or fails. I keep the designer pattern and fall back to the current value with ?? this.erpX.Icon. A valid resource icon still wins, and a missing one leaves the built-in default in place. The account control sets erpError, erpRequired and erpInfo the same way and needs the same fix. I prefer this to removing the resource lines, because on .NET the custom icons should still be used.

The BindingSource bds receives DataMember "XSlMiast", DataSource ds and Sort "NMiasta" while it is still inside BeginInit. Under Mono the sort apparently takes effect only after the list is actually bound, which happens after EndInit, so the sort set earlier is lost. I move the Sort assignment to just after bds's EndInit and before ResumeLayout. I add a comment there, because a designer regenerating the file would otherwise put it back in the earlier spot. A test should open the control with several towns and check that bds lists them ordered by NMiasta. It should also check that each ErrorProvider's Icon is not null when the resource is absent.